When a watched file is renamed to a name the old one contains (for example "clip copy.contentlog" renamed to "clip.contentlog"), the FilesRenamed report comes out backwards, as "old  From  new". Every rename should read "new  From  old" so that consumers can rely on one format.

The rename pairing walks filesAdded backward and compares each added name against the removed names. It checks for containment in both directions. In the branch where fileRemovedName.Contains(fileAddedName) holds, it builds the entry with filesRemoved[j] first and filesAdded[i] second, so the new path ends up on the "From" side. The comment above it even describes the swap as intended. That makes the format depend on which name happens to be the substring, so a rename that drops a " copy" suffix reads backwards compared with every other rename.

The fix is to build that branch's entry as filesAdded[i] + "  From  " + filesRemoved[j], matching the other branch, and to reword the comment so it says the order is always "new  From  old". The removals from both lists and the break stay as they are, so the index handling is not affected. Any consumer that parses this string should probably be checked in case it compensated for the old order. A test should create "clip copy.contentlog", wait for the initial FilesAdded, move it to "clip.contentlog", and assert that FilesRenamed delivers exactly one entry, newPath + "  From  " + oldPath.